The helpdesk client ships with a hard-coded support account and a placeholder API token, so feedback tickets cannot be sent with real credentials. The host app should supply the helpdesk user and token from its environment when it sets up the helpdesk component. That way the client carries no credentials of its own.

Right now the host bootstraps the camera by adding a Zendesk component and setting only its baseURL, to HostApp.Api plus "/api/v2". The component's user and key are private fields with baked-in values, so the host has no way to set them. Since those fields are becoming public and empty in the component, the host has to fill them in. I'll keep a reference to the added component instead of chaining the baseURL assignment. Then I'll set user and key from the REMX_HELPDESK_USER and REMX_HELPDESK_TOKEN environment variables, which needs a System using. If a variable is unset, GetEnvironmentVariable returns null. The host then passes that null through as is. I'm not adding any fallback or check here, and the request code probably still needs a look for how it handles empty credentials.

Alongside this, the ticket body is switching to UTF-8 and the request gets disposed. The hub rating test should send a comment containing "café" and check that the stored comment body comes back exactly, not just by substring.